The shared helper libraries this vehicle component depends on now ship as sdr, sdr_sql, sdr_web and sdr_forms, with classes like cSDRSql and cSDRWeb. The melrator-named assemblies and the pub.melrator_sql and pub.melrator_web members no longer exist, so the VIN code no longer builds. The old standalone pub namespace is also going away, and the shared-object holder moves into the talvitia.dll namespace. The VIN lookups, saves, exports and remote VIN decode should build against the renamed libraries and keep working exactly as they do today.

Every database method in this VIN class follows the same pattern. It opens the connection through pub.melrator_sql.OpenCnn, runs an OleDbCommand or fills a DataSet through an OleDbDataAdapter, releases it with CloseRead or CloseSave, and closes the connection in a finally block with CloseCnn. The list methods call GetDataReaderCount once to size the array. The remote decode in GetVINDecodeReturn posts base64-encoded XML through pub.melrator_web.HttpPost. The file reaches the shared holder with a plain using pub, because that holder currently lives in its own namespace.

The build breaks because the helper assemblies were renamed. The vehicle constructors now create pub.sdr_sql as a sdr_sql.dll.cSDRSql and pub.sdr_web as a sdr_web.dll.cSDRWeb. The types that used to sit behind melrator_sql and melrator_web are gone, and so are those member names on pub. Code elsewhere in the assembly, such as cCountry, is also moving out of namespace pub into talvitia.dll. So the using pub directive has nothing to bind to, and I switch it to using static talvitia.dll.pub. This file is already declared in namespace talvitia.dll, so the explicit pub.sdr_sql and pub.cYear qualifiers should still resolve to the holder class.

I am keeping this a rename and not taking the chance to rework the data access. I could pull the repeated open, read, close sequence into one helper, or move the string-built SQL to parameters. Doing that here would mix a mechanical rename with a change in behaviour, across a file that is one of many being touched. So every call keeps its arguments, order and ref parameters, and the only difference is the member it is made on. The SQL text stays the same, including the two-pass read pattern and the single-row break on VINID. So do the error trapping through sr.TrapError and the endpoint passed to HttpPost. Identifiers that still say MELRATOR, such as cMELRATORVehicle and its nested MELRATORVehicle type, are left alone. The constructor file keeps that class name, so renaming it would be a separate decision.

The edge cases are about keeping behaviour identical. The VIN decode method calls CloseSave(adpMake, null, dsMake) with a null command builder, and the new cSDRSql.CloseSave has to accept a null in that position the way the old one did. Probably it does if the type was simply renamed, but I still need to check. The same goes for GetDataReaderCount: the callers rely on it consuming the reader, and the export method sizes a progress bar from the result. If the new implementation counts in a different way, arrays could come out the wrong size.

Beyond this file, every other consumer of pub.melrator_sql, pub.melrator_web and pub.melrator_forms in the assembly needs the same treatment. Any file still declaring namespace pub has to move to talvitia.dll, or its using directives will stop resolving. The project's assembly references also need to point at the sdr assemblies, and any web host that constructs cMELRATORVehicle with a connection wrapper now has to pass a sdr_sql.dll.cSDRSql.Connection.

A successful build is the main check, since any leftover melrator member will fail to compile. Beyond that, a test should load a VIN by VINID and confirm the same row comes back. It should save and then reread a VIN to confirm the round trip through CloseSave, and run the year-and-make list to confirm the array length matches the row count. Finally it should call GetVINDecodeReturn against a stubbed endpoint, to confirm the request still goes out through the web helper and the response is still decoded into AAIA vehicles.